When a solution is analysed again after an edit and a duplicate-code cluster disappears, listeners are never told which duplicates went away. Anything that shows the old results, such as highlights in the affected files, therefore stays stale. After each re-analysis, subscribers to DuplicateCodeItemsRemoved should learn which whole clusters, or which single copies within a cluster that survives, are gone, and which files they were in. Separately, the standalone analysis host should record its checker activity in its diagnostics log, so that a run from the command line can be investigated afterwards.

In the duplicate-code engine, the search callback frees unused source-model and assembly-reference data and then hands the new result to the caller. Nothing compares that result with the previous one. So although the engine has OnDuplicateCodeItemsRemoved and an event args type that can register removed clusters and removed items, a second analysis probably never raises the event, and consumers have no way to clear what they drew for the old clusters. The diagnostics log has a similar gap. The existing test only calls CodeIssuesDiskLog.Start, SendLine and Stop directly, which proves the logger can write a line but not that the host tool ever starts it or sends anything to it.

I want the engine to keep the last result and, just before invoking the callback, diff it against the new one. The new result is built from fresh objects, so reference equality between items is useless. I will match items by file path, ignoring case, and by the start and end of their range. I also considered simply telling listeners to drop everything on every run, but that loses the distinction the args type already offers between a cluster that vanished and one that only lost some copies. A UI needs that distinction to repaint precisely.

The edge cases are these. On the first analysis there is no previous result, so nothing is raised, and the test checks that the affected list stays empty after the first run. A null new result counts as having no items at all. If every copy in an old cluster is missing, the whole cluster is registered. Otherwise only the missing copies are registered, each paired with its cluster. The event fires only when something was actually registered, so an unchanged re-run stays silent. The current result must be replaced even when the previous one is null, or the next run would have nothing to compare against.

For the log, the host tool has to start the disk log, write a startup line and the per-file checking lines, and print a cluster summary to standard output. All of that lives in other files and still needs a look. The test expects "Started code issues worker" and "Orders.cs..." in the log, and "duplicate clusters: 1" on stdout.

The first test copies the Billing data into the settings folder, so that editing Invoices.cs does not touch the shared test data. It subscribes to DuplicateCodeItemsRemoved and analyses once, asserting one cluster and no removals. It then changes the duplicated line "discount = discount + price / 10;" to add "+ rate" and analyses again. That must give zero clusters, with the affected files being invoices.cs and orders.cs. The expected names are lower case, probably because GetAffectedFiles normalises paths, so I compare file names after sorting.

The second test launches StaticAnalysisHost.exe under mono from the folder of the HostEngine assembly, with TMPDIR pointing to a private temp folder. That way it reads the log at "SolriNex Logs/CodeIssuesDiagnosticsLog.log" under that folder rather than a shared temp directory, and runs cannot interfere with each other or read a leftover log. Standard output has to be redirected and read before WaitForExit, so that a full pipe cannot block the process. The test also needs the System.Diagnostics using.